The price label on the incremental-buy coin button is wrong. It can stay blank the first time the object is enabled, and after a purchase it keeps showing the old price until the object is disabled and re-enabled. It should always show the current next price.

Today OnEnable writes the price into uiText only if uiText is already set, but nothing in OnEnable looks it up. Because Unity calls OnEnable before Start, the reference is probably assigned later, in Start. That needs a look, but it would explain a blank label on the first display. The event handler sets counter to the incoming counter + 1 when eventValue matches incBuyEventValue. It never touches the text, so the displayed price lags behind, as the existing comment admits.

I'll fetch the Text component with GetComponent at the start of OnEnable so the first display works. In the handler, right after updating this.counter, I'll write the new price using the same getCoins and getNumberString call. I'll keep the null check in both places, since the object may have no Text component. If Start also assigns uiText, that becomes redundant but harmless. A test should check three things: the label shows the price for the current counter on the first enable, a matching event updates it to getCoins(counter + 1), and a non-matching event leaves it unchanged.